When another player hits me, the damage I take is worked out from whatever gun that player is holding when the hit message reaches me, not from the gun that fired the shot. Damage should always follow the gun that actually fired. Separately, receiving a death message that has an empty list of who hit the victim should not break kill and assist handling.

In the hit handler, `player` is the sender's Player, and the damage starts from `player.CurrentGun.DamageAmount`. The message already carries `m.GunFiredFrom`, and the HUD call `HitByGun` on the line just above uses it. If the shooter switches weapons or throws something between firing and the message arriving, `CurrentGun` is the wrong gun, or possibly not set at all. Using `m.GunFiredFrom.DamageAmount` ties damage to the same gun the HUD reports. The headshot doubling stays applied on top of it.

In the later handler, the check for the other team only tests `m.HitFromGamerIDs != null`, and then it indexes `Count - 1`. An empty list passes the null check, and indexing it throws. Changing the test to `?.Count > 0` covers both null and empty in one comparison. Tests should check that a hit with `GunFiredFrom` different from the shooter's current gun does that gun's damage. They should also check that a message with an empty hit list is handled without throwing.